When the channel grid is narrower than its visible columns, shrinking the Name column to fit can push it below its minimum width. Name should stop at its minimum and the grid should scroll instead, so the channel names stay readable.

AlignColumnsSize adds up the widths of the visible columns, plus one pixel per column for the grid line. It then subtracts that total and a 5-pixel margin from dataGridView.ClientSize.Width and adds the result to NameColumn.Width. When the client is narrower than the columns, the difference is negative, and nothing stops Name from being asked for a width under NameColumn.MinimumWidth. That happens, for example, while the view is still small before it fills its panel. I don't want to rely on how the DataGridView handles a width below the minimum. It is better to state the limit myself.

I clamp the new width with Math.Max(NameColumn.MinimumWidth, NameColumn.Width + difference) rather than skipping the adjustment when the difference is negative, because a narrower client should still shrink Name as far as it can. If Name hits its minimum, the columns can be wider than the client, so the grid scrolls horizontally. I'm updating the summary to say so. A test should check three things: a wide client grows Name by the spare width, a slightly narrower one shrinks it, and a very narrow one leaves it at MinimumWidth.